Sorting an UltraGrid column with our custom cell comparer misbehaves when some rows have an empty key (null or DBNull). Those rows do not sort consistently. Empty keys should always sort before any real value, so grids with missing data order predictably.

The comparer casts both arguments to UltraGridCell and reads each row's value in the _columnName column. It then picks a comparison from the type of x's value, starting with a string check, and assumes y holds the same type. Values of types it does not handle compare as equal. A null or DBNull key matches none of the typed branches when it sits in x. So an empty x compares equal to everything, while an empty y against a typed x probably fails inside that branch. The resulting order is inconsistent.

I will read both values once up front and treat null and DBNull the same way. If either side is empty, two empties compare as 0, and a lone empty returns -1 when it is x and 1 when it is y. That keeps the ordering antisymmetric. Doing this before the type dispatch means no branch needs its own null handling. Tests should cover empty against empty, empty on each side against a value, and a mix of null and DBNull.